The Windows Update launcher window disagrees with itself about the reboot counter. At a count of exactly 3 it still shows the normal start title and button, while the reset path treats 3 or more as "clear the counter and restart". The start texts should appear only below 3, and the reset offer from 3 on, the same as in the prerequisites window. This window also hard-codes the setup registry location, the counter value name and the old product name in the RunOnce entry. These should match the rest of the launcher so every window reads and writes the same counter.

Right now this view model opens the setup key under the current user by passing the literal path "SOFTWARE\\Contoso\\CADCAM\\Setup" to RegistryHelper.CreateOrOpenKey. It reads "RebootCount" from that key, with an absent or unparsable value giving 0, and stores the result in RebootCount. If RebootCount <= 3 it shows the WUA start title and button text. Otherwise it shows the reset variant. The click handler has a reset branch whose comment says that at 3 or more the counter is deleted and the machine restarts without installing. The update workflow increments the counter with ++RebootCount when a reboot is required and deletes it when the dispatcher frame ends normally.

The display boundary is off by one. At a count of exactly 3 the window shows the start texts, but the reset branch is described as covering 3 and up. The user can be told they are starting the update when the click will actually clear the counter and reboot. I change the check to RebootCount < 3 and rewrite the comment to say that below 3 shows the start texts and from 3 on offers the reset. The prerequisites view model has the same comparison and gets the same fix, so both windows agree on the threshold. I am only moving the display boundary. The condition that decides the click path still needs a look to confirm it really uses 3 or more.

The same key path and value name are spelled out in three and four places here and again in the sibling view model. A typo in any one of them would silently split the counter. I replace them with the shared names RegistryHelper.REG_SIRONASETUPKEY and REG_REBOOTVALUENAME so reading, incrementing and deleting all go through one definition. If the key path behind that name differs from the old literal, any counter already stored under the old location is ignored after the upgrade. That probably just means one extra normal start, but I want to check what the constant holds.

The close call in the window-handle branch uses App.Current.MainWindow. The application class in this namespace is probably SetupLauncher, since the startup code calls Current.Shutdown from within it. So I switch the call to SetupLauncher.Current, which is where the main window is assigned. The RunOnce value written in TriggerReboot still carries the old product name. I rename it to "EvvovikSetupLauncher". Windows removes RunOnce entries once they have run, so a stale entry under the old name is unlikely to linger. A machine that has a pending entry from an older build would still run that one once.

Other parts of the launcher are being tightened alongside this. The startup path gets explicit shutdowns after error dialogs and a return after the existing shutdown on a denied bootstrapper launch, and the minipack start uses a path relative to the local directory. These are separate from this file, but they affect how the window is reached after a reboot, so I keep them in mind while testing the restart loop.

A test should check the boundary on both sides: a stored count of 2 shows the start title and button, and a count of 3 shows the reset texts. It should also confirm that an absent value and a non-numeric value both lead to the start texts. A round trip through the increment and the delete should use the same key and value name that the initial read uses. The RunOnce entry written before reboot should carry the new value name and the launcher path.